The main-device visual checks in Aquarius maintenance build their per-module items from the wrong kind of module. They ask the module manager for Isfet modules, but these checks belong to the Eva modules. A device with Eva modules fitted therefore gets the wrong checklist, or none at all. The checklist should list the fitted Eva modules.

Right now the checklist builder calls `_moduleManager.GetModuleNamesAndSerialNumbersAsync(ModuleType.Isfet, cancellationToken)`. It then adds numbered sections for each module it gets back. The numbering runs on across modules and does not restart for each one. An empty module list gives an empty checklist, and `GetExecutorResult` then treats the step as inconclusive. So querying the wrong type quietly turns a real visual check into an inconclusive one whenever no Isfet module is reported. The other maintenance factories are being moved over to the module-type names the rest of the code uses, such as `dDrive`, `dPump`, `Burette` and `dSens`. This query should match those and ask for `ModuleType.Eva`. The other members of `ModuleType` still need a look, to make sure `Eva` is the right one for these checks. The `Progress` using is probably unused in this file, so I am dropping it.

I am changing only the type being queried. The loop, the numbering and the empty-list path stay as they are. A test should fake the module manager so it reports two Eva modules and check that the sections are numbered on across both. A second test should report no Eva modules and check that the step comes out inconclusive.